When the brand, model or serial number contains characters that encode to more than one byte in the system's default encoding, the TLV length byte is wrong. It counts characters instead of the bytes actually sent, so the register misreads the field. The length must match the data.

Today the brand, model and serial_no TLV builders fill Data with Encoding.Default.GetBytes. They set Length[0] from the string's Length, which is a count of UTF-16 characters. This only works while every character maps to one byte. If the default encoding is multi-byte, as UTF-8 is, an accented letter becomes two bytes. The declared length then falls short of the payload, and the parser on the register side probably reads into the next tag. The existing comment on the brand field even points out the mismatch.

The fix that keeps each builder consistent with itself is to take the length from Encoding.Default.GetByteCount on the same string. I won't switch the data to a fixed encoding here, because that would change what the register receives. One byte still caps the length at 255, and the cast would silently wrap a longer value. Input limits are probably enforced elsewhere, which I should check. A test should pin a non-ASCII brand and assert that Length equals Data.Length.